Level scenes built by Scenes.Level have build, drive and finish screens, but nothing records a run or plays it back. A level should record each drive and let the player replay it, scrub the timeline and save the replay, so runs can be reviewed and shared.

Scenes.Level builds the level's HUD and GUI screens today: layer buttons for Constructions and Save, the construction browser, and the SaveConstruction window with its BridgeSavegameSaveDialog. Nothing in it sets up recording or playback. The replay setup is large: recorder and player services, a falling crate to record, drive input, controls and a save dialog. Putting it inline would bloat Level. Instead I declare a `static partial void Replay(GameObject root, Transform gui, Transform hud)` in Scenes and call it right after ConstructionBrowser(gui), then implement it in its own partial file. That keeps Level readable and keeps the replay wiring in one place. If the implementation were ever left out, the call would simply compile away.

The implementation needs root, gui and hud. It puts the services under root, the ReplayControls under hud, and the SaveReplay window under gui in the same "Windows" layer as SaveConstruction. A test should check that a built level has the Replay object and the ReplayControls, and that the controls are visible only in the Replay and LevelFinishReplay states.